The preventive-maintenance dialog handlers refer to the check-state enum by several different member spellings. This file uses CHECKED and UNCHECKED, while related handlers use Checked, eChecked and eUnChecked for what is meant to be the same two states. The enum now has one set of names for its members, so references that use the older spellings no longer agree with it. Every handler should use that single naming, so the solution builds and the operating-count and operating-time settings read and write the same states. What users see in the dialog must not change.

This handler copies values from the individual PMS dialog into the rows of PreventiveMaintananceArray. Its guards compare each row's eOCReportOnThresholdValuee, eOCThresholdLvl2e, eOCThresholdLvl3e and eOCMeasureOperatingCounte against the check-state enum. Its checkbox handlers write the enum back from ckhOCLevel2, ckhOCLevel3, chkOCCheckForReportThershold and chkMeasureOCTime. Its state getters turn the first selected row's stored flag into a WinForms CheckState. All of these use the members CHECKED and UNCHECKED, sometimes written as CDC.eCheckState and sometimes as bare eCheckState, and both forms probably name the same type.

The cause is naming, not logic. The enum's members are now E_CHECKED and E_UNCHECKED. The related handlers and the WINDLDR validation code use yet other spellings: Checked, eChecked and eUnChecked. With one set of member names in the enum, at most one of these spellings can match the real members, and the rest fail to compile. I am moving every reference in this file to E_CHECKED and E_UNCHECKED, and the related files get the same treatment, so there is one spelling everywhere.

I could instead add aliases to the enum so that CHECKED, Checked and eChecked all keep working with the same underlying values. C# allows that, but it keeps the confusion that caused the problem. It also makes later equality checks and switch statements harder to read. A plain rename of every reference is mechanical and easy to review. One risk needs checking before I commit to it: if the enum is ever written to project files or settings by member name rather than by number, renaming its members could change how stored data is read. How eCheckState is serialized still needs a look.

Behavior must stay exactly as it is, so I am replacing only names and leaving every condition and branch alone. In partial mode, a row whose report flag is anything other than the checked value is still skipped, whatever the checkbox shows. An Indeterminate checkbox still matches neither the Checked branch nor the Unchecked branch, so a mixed selection keeps each row's own state. In the getters, only the checked value maps to CheckState.Checked, and every other stored value maps to Unchecked. Convert.ToUInt32 on the threshold values is untouched, including its rounding and its overflow behavior. The symbol registration that runs once per selected row is also untouched. The eThreshold members are spelled VALUE and DEVICE here but eValue elsewhere. That is a separate question that probably needs its own look, and I am not changing it in this pass.

Other places have to change at the same time, or the build stays broken. The operating-time handler and its state getters need the new names. So do the reset code that sets eOCReportOnThresholdValuee and the level flags to unchecked, and the WINDLDR validation that checks UseEventRecording and the measure flags. A search for every remaining use of the old spellings, qualified or not, should come back empty before I finish.

Tests should fix the mapping in both directions. A dialog Checked state must write the checked value to the row, and Unchecked must write the unchecked value. Reading a row back must give the same CheckState. In partial mode, a row whose report flag is unchecked must keep its threshold values and level flags. An Indeterminate checkbox must leave every selected row's flag as it was. Beyond these, a clean build of the whole solution is the main check that the rename is complete.